Across the add-in, code that reads or writes table and column extended properties is wrapped in casts to Hashtable that add nothing and make it hard to read. I want that clutter removed everywhere, including in the XML schema writer. The generated output must stay exactly the same.

In the schema writer loop, each column's ExtendedProperties is cast to Hashtable before the "Key" entry is checked and written as the "key" attribute. After the table is written, the table's "Active" entry is set to null through the same cast. ExtendedProperties is a PropertyCollection, which derives from Hashtable, so its indexer already exists. The cast is an upcast that does nothing. I'll index the collection directly instead of assigning it to a local or adding a helper, because a helper would hide code this simple. The other generators and the add-in setup have the same redundant casts and extra parentheses, so I'm cleaning those up too.

Behaviour has to stay identical. A missing "Key" still gives null, so no attribute is written. Assigning null to "Active" still runs through the same Hashtable indexer. I still need to check whether the Hashtable import is used anywhere else in the file before I drop it. A test should write a table where only some columns carry "Key" and confirm that the "key" attributes, "increment" and "type" come out as before, and that "Active" is null afterwards.